The OnSerialize and OnDeserialize overrides in MilkNetworkBehaviour use meaningless local names, `flag` and `num`, for the dirty-bit bookkeeping. That makes the serialization path hard to follow and easy to break when someone adds another synced field. Give these locals names that describe what they hold. Wire format and behaviour must not change.

In OnSerialize, when the state is not initial, a boolean records whether the dirty mask has already been written. If bit 1 of syncVarDirtyBits is set, the method writes the mask once, sets the boolean, and then writes ownerSlot. If nothing was written, it still writes the mask, because OnDeserialize always reads it first. The method then returns the boolean. On the other side, OnDeserialize reads the mask into an int and reads ownerSlot only when bit 1 is set. The comments already explain this protocol, but `flag` and `num` hide it. I am renaming them to `wroteDirtyBits` and `dirtyBits` so the code says what it means. Rewriting the logic, for example by always writing the mask up front, would be tidier, but it is a logic change and goes beyond a cleanup.

This is a pure rename inside method bodies, so nothing outside these methods depends on the names and there are no callers to update. A test should round-trip a serialize and deserialize with the dirty bit set and then cleared. It should check that ownerSlot carries over when the bit is set, that it keeps its previous value when the bit is clear, and that the return value still matches whether bit 1 was dirty.